The XML doc comments in this codebase are written in Russian, so anyone who doesn't read Russian can't follow them in IDE tooltips or while reading the code. They should be in concise English that keeps the same meaning. Summaries that only restate the class name can be dropped.

In BlockBase the doc comments are in Russian. The class summary says "base block". LightValue explains that it is the light the block itself gives, in the range 0..1. IsCollidable says whether the block blocks movement, and it returns true when Material.EMaterial is Solid. The same holds across the project: InventoryPlayer, EntityAIFindItem, ChunkBase, WorldBase and EntityLiving all carry Russian summaries. I'm going to translate them all in one pass so the style stays consistent, instead of fixing files one by one.

I'm removing the class-level summary on BlockBase rather than translating it, because "Base block" adds nothing the name BlockBase doesn't already say. InventoryPlayer's "player inventory" summary gets the same treatment. Summaries that carry real facts are translated and kept, such as the 0..1 range, the meaning of a boolean return, or what x and y mean in a light vector. The behaviour doesn't change, so no test applies. The only check is that the build still produces valid XML docs.